In the EtherNetIP network code, the loop over all module bases never finds the AS02 communication module, so its grid location is never resolved. The lookup compares against the wrong machine-code keyword. Those modules need to be recognised again so their placement and the steps that depend on it work.

The loop walks every ModuleBase from the NodeOperator. It compares each module's DdfInfo.UserDefine.PLC.MachineCode.ModuleCode with the primary keyword of ModuleMachineCode.CommLC, and only on a match does it call GetModuleLocation. The communication module that should match is probably identified as AS02LC, so the branch never fires. The same work in neighbouring node classes points the same way: ProtocolType.EipMaster is being replaced with ProtocolType.EtherNetIp, and the call to the ModuleInfo constructor now passes extra arguments. So this is a wider alignment of identifiers, not a one-off logic bug.

I'll change the enum member passed to EnumExtension.GetPrimaryKeyword and keep the rest of the comparison as it is. I'd rather not match several codes at once, because that could pick up unrelated modules. One edge case: the comment warns that a missing asRtuId entry throws KeyNotFoundException. Now that the branch actually runs, that throw becomes reachable, so callers need a look. A test should build a node with an AS02LC module and check that its location is resolved and used.